The custom-view test for the explorer is needlessly verbose. It declares a second Tools variable that is never used again and calls the private LoadViewFromCache through hand-written reflection. It should read like the other explorer tests and check exactly the same behaviour.

Right now the test creates a separate oExplTools only to satisfy the out parameter of NewExplorer, and nothing after that reads it. It then builds an object array and invokes LoadViewFromCache with GetMethod and NonPublic | Instance binding flags. Both are noise. oTools is not used after the explorer is opened, so passing it as the out argument is harmless: it gets overwritten, but only once its own setup work, the inserts and ExecuteSQL calls, is done.

For the reflection, I want a short Call(frm, name, args...) helper that invokes a non-public instance method. It probably already exists in this test file, but that still needs a look; if it is missing I add it here. The arguments 50 and "" must still box as int and string, so the method resolves the same way as before. The assertions stay the same: COLOUR is present after focusing level 2 and gone once the saved view for file 50 is loaded.